The main form no longer builds. The routine that refreshes the display and reruns the check calls a tubular-member run and an EC3 run, but neither is defined in the form. Shape "O" should get the BS EN ISO 19902 check with its resistance factors and hydrostatic and ring-stiffener data. Every other shape should get the EN 1993-1-1 check with all of its inputs. The check also fires while the form is still loading saved values, so it runs on half-filled data. It should wait until loading has finished.

PassInputData is the single place that refreshes the display and reruns the check. Today it exits only when IsInitialising is set. After that it branches on the shape: "O" sets up the hydrostatic options and runs the tubular check, and everything else disables optHydro_1 and calls RunEC3. The two run routines it relies on are not defined in this form, so the call sites cannot resolve. The obvious fix is to define them next to PassInputData, the only place that needs them.

For the tubular path, I create a fresh cBSEN19902run on each run and pass it mRegisteredUser. I then set the resistance factors: GammaRt, GammaRc, GammaRb, GammaRv, GammaRh and GammafG1. Next come the hydrostatic state: HydroDataLoaded, ApplyHydrostatic, the wave length and height, still-water depth, member depth and whether the end force is in Pd. Last are the ring type, spacing and web and flange dimensions. All of this has to be set before InputData, because that call starts the calculation. InputData takes the section, the Fy choice, the effective lengths, the actions, the 19902 Cm factors, the load units and the steel thickness code.

For the EC3 path, I create a cEurocode3_2005_Run and pass the inputs in the order that run class expects. This includes the torsional-flexural length mLcolTorFlex. The txtLcrT input must feed that field and not overwrite mkcLTB, as it does now, or the kc value would be silently replaced by a length. That fix belongs in the input-reading code alongside this one. Both paths assign different classes to mCrun, so I still need to check that mCrun is declared in a way that accepts both objects and their different InputData signatures. It is probably late-bound.

The second problem is reentrancy during loading. When a saved file populates the text boxes, each change probably routes through PassInputData and runs the check against a mix of old and new values. mLoadingForm looks like the flag already meant for that window. Adding it to the early exit is simpler than guarding every handler. I still need to check that mLoadingForm is cleared at the end of loading and that one explicit refresh follows, or the display will stay stale after a load.

A test should pin down three things. With shape "O", the 19902 run receives the hydrostatic and ring values set on the form. With any other shape, the EC3 run receives the txtLcrT value as the torsional-flexural length, and kc stays unchanged. While mLoadingForm is set, no run object is created. Once it is cleared, a single refresh produces results.